Decor items in the shop can be bought no matter the player's level. An item like caycanh2 should show as unavailable on the decor tab while the player is below its required level, and become buyable once they level up. That way progression actually gates decorations.

Right now the shop already refuses purchases on taken tiles, when there is too little gold, and past the cap. The decor tab has no level check, so caycanh2's button stays interactable for a fresh player. The fix is to drive each decor button's Button.interactable from the current LevelManager level whenever the tab is shown. Hiding the button, or rejecting the click later, would give the player less clear feedback. Because the state is set when the tab opens, the test has to close the shop and reopen it after gaining experience to see the change. Exactly where that refresh hooks in still needs a look.

The existing test grows to cover this, and its name gains "OrBelowItsLevel". After the earlier checks, it clicks DecorTab and expects caycanh2 to be disabled. Then it presses CloseShop and waits 0.5. Next it adds 30 exp through LevelManager.Instance.addExp and reopens the shop and tab, expecting caycanh2 to be enabled. This pins both sides of the threshold. The file also needs a using for UnityEngine.UI.